The tests that create or remove a mod currently wait for a readme.txt inside render_graphic_settings/templates. That readme now lives directly under render_graphic_settings, so the wait targets a file that no longer appears there. The tests should wait for the readme's real location.

ThemeGraphicSettingsTests creates a mod with CreatingModOptions.NoStructure. It then calls ThemeFolders.WaitForAsync on templates/readme.txt before it asserts that each render_{name}.json template exists. ModManagerTests.RemoveAsync waits on the same path for mods where IsNewRenderer is false. The readme is probably written last by the asynchronous folder setup, which would explain why it is used as the completion signal. Once the readme sits one level up, in render_graphic_settings itself, the old path never appears. Both waits then either time out or depend on whatever fallback WaitForAsync has.

I am pointing both waits at render_graphic_settings/readme.txt rather than switching to one of the template JSON files. The readme is still the file that marks setup as finished, and a template file might appear before the rest of the folder is written. The `templates` variable stays in the theme test because the JSON assertions still look inside it. The test should still check all six template files once the new readme path exists. I should also check the production code that writes the readme to confirm it uses the same directory.